The preplan screen's attachment grid is built with the general attachment adapter, and the activity listens for attachment-control events on that same general adapter. Preplan attachments should be handled by the preplan-specific attachment adapter, and the screen's attachment-control handler must keep firing for taps in that grid. The one-for-one subscribe in OnResume and unsubscribe in OnPause must also hold. A mismatch would either silence the handler or leave a static subscription that keeps the activity alive and runs handlers twice after the next resume.

Right now, when ViewModel.objTxtAttachList has items, the activity sets grid_attachfile.Adapter to a new AttachmentAdapter. OnResume hooks AttachmentAdapter_evtAttachmentcontrol onto the static AttachmentAdapter.evtAttachmentcontrol, and OnPause removes it. The doc comment explains the stakes. Because that event is static, a missed removal keeps the activity reachable and runs handlers twice after the next resume.

I want the grid to use PreplanAttachmentAdapter. Changing only the construction site is not enough. The event is static per adapter class, so the handler would stay attached to AttachmentAdapter's event while the preplan adapter raises its own. The handler would silently never run. So I switch three places together to PreplanAttachmentAdapter: the adapter construction, the += in OnResume, and the -= in OnPause. I also update the doc comment so it names the right static event. If subscribe and unsubscribe pointed at different classes, I would bring back exactly the leak the comment warns about. I keep the handler method name AttachmentAdapter_evtAttachmentcontrol to avoid churn. The name is slightly stale, but renaming it adds risk for no gain.

I still need to check a few things before relying on this. PreplanAttachmentAdapter should take (Activity, list) like the old adapter. Its static evtAttachmentcontrol should use a delegate type that matches the existing handler signature. I should also check whether any other screen still depends on AttachmentAdapter's event. A test should pin down three behaviours:
- A control action in a preplan attachment cell reaches the handler exactly once.
- After pause, nothing reaches it.
- Repeated pause and resume cycles never make the handler fire more than once.